Several test classes each carry their own private copies of the same helpers: loading a level scene and fetching its LevelStatus, simulating a mouse click at a screen position, and, in some, clicking the intro button to begin play. The copies are nearly identical but drift slightly, and any change to how a click or level load is simulated has to be repeated everywhere. The tutorial tests should use one shared way to load a level and click, consistent with the other test suites.

Right now the tutorial test class defines a static Level(id) that calls Game.Start("Level", id) and looks up the LevelStatus with FindObjectOfType, plus a Click(x, y) that moves the pointer, presses, steps a frame, releases and steps another frame. Next() is built on that Click. LevelTests has the same two helpers plus a Started(id) variant that waits two seconds and clicks the intro button at (400, 405); DragTests inlines that same sequence; TreeTests and SharedWindowsTests repeat the down/frame/up/frame press. The duplication is the whole problem.

I'm moving these into the shared Game helper: Level(id, begin = false), Click(x, y), and a Press() for callers like TreeTests that position the pointer via Host.Over rather than coordinates. Making "begin" an optional flag on Level rather than keeping a separate Started keeps one entry point, and the default false matches how the tutorial tests load levels, since they wait and click the intro button themselves and then assert on gui.commpos and tempstr. So here I only swap calls to Game.Level and Game.Click and keep Next() as a thin local wrapper around the (630, 570) button. Behaviour must be identical frame-for-frame; the existing assertions on help text progression and commpos returning to 0 are what pin that down.